An exercise's file cannot be deleted through the exercise itself. This is worst right after it is closed, because closing forgets which file was open. Users who close an exercise and then want to remove it need its file deleted reliably. The exercise should also expose its name, its open file and a read-only state to the rest of the app.

Today ClassExercise keeps the open exercise's StorageFile in a private field named file. When the exercise is closed, the close path clears the modified, opened and new flags and sets file to null. After that nothing remembers which file the exercise used. A delete command that runs after close, which is the natural order when the user closes and then discards an exercise, has no file to act on. MainPage's recursive DeleteAllExercises, which wipes whole folders, is going away, so per-exercise deletion has to live here.

Rather than keep file alive after close, which would break any check that treats a null file as closed, I'll record it in a separate closedFile field at close time. Delete then prefers the open file and falls back to the closed one. It clears both fields before awaiting DeleteAsync, so a second call does nothing. If neither field is set, it returns quietly. If DeleteAsync throws, the exception is not caught here.

I'm also adding Title, a read-only File property for the open file, and a settable IsReadOnly; the callers of these still need a look. Tests should pin down that Delete works after close, that calling it twice is harmless, and that File is null once the exercise is closed.